The fund checks in the expense screens compare VarGlobal.nGFondo against bare numbers 1 and 2. Nothing says which fund each number is, so the checks are hard to read and easy to get wrong. They should name the fund they mean, FEDER or FSE, and behave exactly as they do today.

In the 2127 expense-code validation, the field is compulsory only when VarGlobal.nGFondo equals 1 and EsPago() holds. The same bare 1 and 2 appear across the expense forms. They control the financing panel, the payment-type combo binding (tipotrans versus gapagoanticipo), the invoice and cost panels, the payment-date visibility and the nature combo. Reading the other forms, 1 is the Europa/FEDER fund and 2 is the Cara/FSE fund, but only scattered comments say so. I want every one of these checks to use the Tipos.Fondos enum, cast to int for the comparison. Changing the type of nGFondo would reach much further, so I'm keeping it an int.

The cast only helps if FEDER really is 1 and FSE really is 2 in the enum. I still need to check that, because a wrong value would silently swap fund behaviour. I should also search for any remaining literal comparisons, including ones on Variables.nGFondo. A test should pin down that the 2127 code is still required only for FEDER payments and that an empty code passes for FSE or non-payment cases.